The 009 table tool can run by itself as a WinExe, but nothing checks that its startup works. Its entry point should open the table window and return once that window closes. A test should pin this so a broken Program.Main gets caught.

The tests in this class already cover FrmTableData directly, for example the round trip through an .xls file and a cancelled import dialog. None of them goes through the assembly's entry point, so a Main that fails to show the window, or never returns after it closes, would pass unnoticed. Program.Main probably runs a modal message loop on FrmTableData, which blocks the caller. So I cannot just call it and inspect state afterwards.

I plan to start a WinForms Timer before calling Main. On each tick it looks in Application.OpenForms for the last visible FrmTableData. Once it finds one, it stops the timer and closes that form, which lets Main return. I reach the entry point through typeof(FrmTableData).Assembly.EntryPoint instead of naming Program, which keeps the test independent of that class. Main is invoked with null arguments, so this assumes it takes no parameters, and that still needs a look. The timer is disposed in a finally block. The test should assert that a visible form was actually captured.